Approving a voucher from the data-entry screen is blocked at the wrong time. When nothing has been edited, the user gets the "save your voucher changes" message and cannot approve. When lines have been changed or deleted and not saved, approval goes ahead. The same inverted behaviour affects a second action guarded by the same check. Only unsaved edits, deletions or a pending new line should block, so approvals reflect saved data.

The guard before approval is currently "no line has IsEntityChanged, and DeletedList is empty, or IsAddnew". Because of the negations, it shows SaveVoucherChangesMessage exactly when the voucher is clean or a new line is pending. That is the opposite of what the message means. A voucher with unsaved changed or deleted lines slips through, unless a new line is pending, since the IsAddnew test ends the condition. The comment above it even describes the clean state as "nothing to approve", which mixes up the two cases. The same expression appears in a second method further down in the same class, so both need the same correction.

The fix is to drop the negations and change the conjunction to a disjunction: any changed line, or any deleted line, or IsAddnew, blocks with the message. I keep the message and the rest of the flow as they are. That includes the requiredApproval computation, which I'm not touching. I also replace the misleading comment with one that states the real rule. A test should pin down four cases. A clean voucher is not blocked. A voucher with one changed line is blocked. A voucher with only a deleted line is blocked. A voucher with IsAddnew set is blocked. All four should hold for both guarded actions.